The helpers that translate buy/sell codes and valid-date codes, and that track the highest local order number, belong to the front-server logic object. Other order-report handlers call them as their own methods. This file reaches for them through FrontServerLogic or main.frontserverLogic. These shared utilities should be reachable in one common place, so every handler uses the same implementation without depending on the front-server instance.

In this file, the order-building code gets the buy/sell label from the static FrontServerLogic.getBuySaleByCode. The response-merge path bumps the running maximum local number through the instance main.frontserverLogic.updateMaxLocalNo. Other handlers call getBuySaleByCode, getValidateByCode and updateMaxLocalNo on themselves. So the same utility is reached three ways. The max-local-number counter has to be one shared value no matter which handler sees a response, and tying it to a logic instance makes that fragile. I am moving these helpers onto GlobalFunctions, which already hosts getFormatMoney and nvl, instead of keeping them on FrontServerLogic.

Here I only switch the two call sites. getOrderTypeByCd and getStatusColor stay on FrontServerLogic. The helper bodies have to move to GlobalFunctions, probably as static methods. Any other callers of the old members still need a look. A test should show that a local number arriving through any handler raises the single shared maximum, and that the buy/sell text matches the old mapping.